The Japanese-era date picker control still names its ValueChanged and VisibleChanged handlers after "DateTimePickerEx", which does not match the JP naming used elsewhere. The handler names should match the control's name so the code reads consistently and the handlers are easy to find.

In InitializeComponent the control sets MinDate and subscribes two private handlers, DateTimePickerEx_VisibleChanged and DateTimePickerEx_ValueChanged. Both switch on p_style. The "Ex" prefix probably comes from an earlier name for the control and now clashes with the JP naming. Nothing else changes in behaviour. Only the identifiers are wrong, so I rename both methods to the DateTimePickerJP_ prefix and update the two subscriptions so they point at the new names. The handlers are private, so this file is probably the only place that refers to them. I will still search the project for the old names to make sure.

I am not touching the bodies of the switch statements. A companion control is also getting a naming cleanup (first/second become width/height, and redundant int casts go), so this rename fits that tidy-up. There is no new logic to test. The check is that the control still builds, and that changing Value or Visible still runs the style-dependent format logic once per event.